The create, update and delete endpoints for employee types can currently be called by anyone without signing in. These actions change reference data, so they should only work for authenticated users, like the rest of the API, with unauthenticated calls refused.

Right now CreateEmployeeType, UpdateEmployeeType and DeleteEmployeeType each carry the Anonymous attribute next to HttpPost, which opts them out of the usual authentication. Each action also builds its service request from BaseRequest, which probably carries the caller's identity and context. For an anonymous caller that context is likely empty, so the service gets write requests it cannot attribute to anyone. The attribute looks like a leftover from early testing rather than an intended choice.

The fix is to drop Anonymous from these three actions so they fall back to whatever authorization the controller or pipeline applies by default. I would rather do that than add a separate per-action authorize attribute, because the default is probably already the norm elsewhere. I still need to confirm the default actually requires authentication, and check the earlier part of this controller for any read endpoints that remain anonymous on purpose. Tests should show that unauthenticated calls to each of the three actions are rejected and that authenticated calls still reach the service.